The tutorial battle test currently stops once the stage task turns into the boss stage. It never plays the boss fight. It should continue through the boss's guided turns: targeting a part, the skill card, the boss changing state, the knock-down skill, the team's finishing combo and the closing message. It should then check that the game moves on to character creation, marks the battle tutorial as visited, and reports the battle result to the server exactly once. Without this, regressions in the boss tutorial, the flag and the result call go unnoticed.

Right now the test taps through the first fight, checks the exact list of guide messages, and then waits until G.g_stageTask is a TutorialBossTask. After that it does nothing. The TapThrough helper loops until the given done() condition holds, errors pile up, or 90 seconds pass. On each pass it records the name of the current phase when it differs from the last one recorded, and reads the active Lbl_text label off the TutorialMessageComponent. I want to call it again for the boss stage, with done() set to the scheduler reaching TaskType.CharacterCreateTask. One thing breaks this. Once the battle ends and the game moves toward character creation, G.g_stageTask is probably cleared, and Phase(G.g_stageTask) would then be handed a null. So the helper has to record a null phase when there is no stage task, not pass it to Phase.

I'll keep the phase list for the boss separate from the earlier one. That way a failure message names only the boss phases, joined before the errors. I could simply wait for character creation, but that would let a skipped guide step go unseen. Comparing the full ordered list of messages pins down each guided turn: targeting a part, the skill, the hit, the state change, the knock-down chance and skill, the decide button, the boss falling down, the team card and the final victory line.

After that the test should assert that the scheduler really is on CharacterCreateTask. It should check that G.TutorialFlagControl.IsVisited(G.eTUTORIALFLAG.BATTLE) is true. It should also check that the battle/result count on TestServer goes up by exactly one, taking the count just before tapping, so a missing call or a second call both fail. The other files still need a look to make sure the boss task and the test server actually answer battle/result and that the boss steps advance when tapped.